The download test only calls Comm.AllowDownload on files directly. It never requests download.aspx, so a broken page or a broken check in front of the folder rule would still pass. The test should drive download.aspx the way a browser on one of the site's pages does. It should prove that an attachment's content comes back and that a file in App_Data is refused.

Today FilesDownloadFromTheirFoldersOnlyOnAnyHost writes a.txt under InfoAttach and asserts AllowDownload returns true for it and false for App_Data's velleno.mdb. That covers the folder rule but not the page. download.aspx probably also looks at where the request comes from before serving anything. I want the test to run the page through Site.Run and to look at its output. The page can't be exercised without a Referer, and the test host's SimpleWorkerRequest returns nothing for that header. So the helper needs a static Referer that a small subclass reports for HeaderReferer, with the base answer for every other header.

In the test I set Referer to a site page, http://127.0.0.1/info.aspx. Then I request dir=InfoAttach&file=a.txt and assert the response ends with the file's text. I write that text in Chinese, "附件", so the encoding of the response body is checked too. I also request App_Data's velleno.mdb and assert the reply contains "禁止该操作". Referer is static, so it is reset to null in a finally block and later tests still run without one.